This shared OpenXML conversion helper no longer builds against the current document converter framework. The framework has renamed its tag-type and exploded-pairing enum members and regrouped its script families under new names. It has also changed how an element is imploded back into a list and how an element writes its reverted form, and the run-formatting object no longer carries vertical alignment. Until this file compiles again, none of the OpenXML-based filters that depend on it can be built or tested. The file should be brought in line with the framework, with the existing conversion behaviour kept wherever the framework still allows it.

The file is written against an older shape of the framework. It closes tags with ExITagType.eCLOSE and marks self-contained ones with eSIMPLE. It compares and writes fldtype values through ExplodedTagPairingType.open and close. Its script mapping switches on long, fine-grained ScriptFamiliesEnum members such as AlphabeticalScriptSerif or IndicScriptDevanagariHindi. It calls GetImplodedTagForm(list, ref warningIDs) to replace one list slot at a time, and it calls SaveRevertedForm with only the destination. None of these match the framework as it stands now, so the build fails in each place.

Most of the fixes are renames. eCLOSE becomes Close and eSIMPLE becomes OpenClose, which matches what the DOCX side now uses with Open. The pairing members are now o and c. That changes the literal fldtype text written into the converted form, because it is produced by ToString(). Both the writer near the a:fld creation and the two readers that set cont_found must move together, or fields stop pairing up. For the reverted form I pass null as the new second argument at every call site, rather than the ConvertedTagNames table this code already hands to SaveConvertedForm. I still need to confirm that SaveRevertedForm tolerates null there.

The script mapping needs more thought than a rename. The framework now offers broad families: Latin, Cyrillic, the Chinese variants, Japanese, Korean, the Indic scripts by name, Arabic, Hebrew, Thai, Armenian, Ethiopic, Georgian, Greek, Khmer and so on. I map Latin and Cyrillic to "latin" and the Chinese, Japanese and Korean families to "ea". Everything Indic, the right-to-left scripts, Thai and the remaining others go to "cs". The default stays "latin". Some old members have no direct counterpart. The Hindi, Marathi and Sanskrit variants collapse into Devanagari, and Amharic and Ethiopian into Ethiopic. Coptic has no matching family at all, and the Thaana part of the old Thai/Thaana member is not covered by Thai. Japanese and Korean now explicitly land on "ea". The framework's language-to-family table currently yields only a subset of these families and defaults to Latin, so several cases may rarely be hit, but listing them keeps the mapping complete.

Vertical alignment is a real loss. The formatting object built here no longer exposes VertAlign, so the block that adds a missing "baseline" attribute cannot compile. I would rather comment it out with a note than invent an alignment value. As a result, a run that relied on this fallback no longer gets -25000 or 30000 from this path. I should check whether ConvertBIUSAttribute or the explicit baseline attribute still covers the common cases.

GetImplodedTagForm now implodes an element within the list it is given and returns that list, with warnings as an out parameter. Because the loop reassigns list while indexing by i, the element count may change under it. Also, since warningIDs is an out parameter, each call overwrites the warnings gathered so far rather than adding to them. Both points need checking against the framework's contract.

Tests should cover several things. Exploded a:fld fields should round-trip with the new "o"/"c" fldtype values and pair correctly. Each script family should map to the expected latin/ea/cs slot. Implosion should leave the expected element list and warnings when several elements collapse. Sub- and superscript runs should be checked to see what baseline they end up with now that the fallback is gone.